Several control and handler names in the signer's forms are misspelled. The time-stamp hash algorithm drop-down is called "Ahlgorithm", and the buttons and click handler for showing the signing certificate are called "Signinig". The typos make the code harder to search and read, and they keep spreading as new code copies the names. Please correct these names everywhere they are used. The forms must look and behave exactly as they do now.

In this settings form, the drop-down for the time-stamp hash algorithm is named comboBoxTimeStampHashAhlgorithm. The code-behind uses it in four places. Construction and reset both set SelectedIndex to 0. Saving copies its Text into settings.TimeStampHashAlgorithm, and loading writes that value back into it. Because it is a drop-down list, the text is always one of SHA256, SHA384 or SHA512. The same typo appears in the designer file: in the field declaration, in the initialization block, in the Name string, and in the groupBox1.Controls.Add call. This is a rename and nothing more. The field and the designer references all have to change together, or the project will not compile. The Name string is not what the settings are stored under, and the persisted setting key is TimeStampHashAlgorithm, so stored configuration is unaffected.

I am fixing the "Signinig" spelling on the certificate form in the same pass. That covers buttonShowSigninigCertificatePFX, buttonShowSigninigCertificateStore and the buttonShowSigninigCertificate_Click handler. The Click event wiring in the designer must point to the renamed handler. I still need to check for other places that subscribe that handler, such as the Store button. No logic changes, so there is no new test. The checks are that the build succeeds, that each drop-down still saves and loads its value, and that the Details buttons still open the certificate.